The GITT settings do not survive a save and reload. After I enter an active mass and a molar mass, the next time GittConfig.ini is loaded one of them has taken the other's value or is blank, so the diffusion coefficient is worked out from the wrong inputs. The active mass and the molar mass should each come back exactly as saved. The DCIR and GITT settings files as a whole should be checked for this kind of loss, so a field quietly overwriting another is caught before it gives wrong results.

GittConfig writes the condition to its ini section under keys named after the fields, and two of them are "mB" (active mass) and "MB" (molar mass). Ini keys ignore case, so these are the same key. Save writes mB first and then MB over it, and Load reads whatever that single entry holds back into both. The fix is to give the two values keys that differ by more than case: ActiveMass and MolarMass, in both Load and Save. I'm keeping the field names, because callers use them, and noting the case rule in the class comment so nobody brings the old names back. Any existing file probably held only one value under the shared key anyway, so there is little worth carrying over from it.

Since nothing pinned the ini round trip down, I want one test that saves both configs to fresh paths and loads them again. For GITT it sets the type to ByVM, mB to "0.01" and a CycleRange of "1-2,5", and leaves MB untouched. With the old keys, writing the empty MB would wipe mB, so checking that "0.01" comes back catches the bug directly. Checking that ListCycle comes back as 1, 2, 5 also covers parsing a range mixed with a single value.

For DCIR I use the same test to cover the parts most likely to go wrong. It sets Dcr2 to Time with N of 10 and checks that Dcr1 still reads Last, which is probably its default, so the two conditions can't bleed into each other. It replaces the custom step-pair list with one pair and checks the second item, and it compares the curve colour by ToArgb so an unnamed colour compares equal.